The shared helper class in the PDF4NET component is named pdf4net_symbol04, and most of its methods are overloads all called pdf4net_symbol00. Call sites therefore do not say what they do. The XMP metadata writer is one example: it writes the packet header and trailer through one of these calls. The helpers should have descriptive names, so readers and maintainers can follow the save and metadata paths without looking up which overload is meant.

The XMP writer builds its packet in three pieces. It writes the xpacket and rdf:RDF opening text, then the Dublin Core block through ApplyDublinCoreChanges and a CRLF separator. After the SaveAsXMLMetadata calls for all schemas it writes the closing tags. Each of these writes goes through pdf4net_symbol04.pdf4net_symbol00(Stream, string), which ASCII-encodes the string and writes it to the stream. That same name is also used for the random-number getter, the PDF header builder, a big-endian reader, an ASCII85 decoder and more. Nothing tells these apart except the argument types, and that is confusing. I am renaming the class to PDFHelper and giving each overload a name that matches its purpose. For this file that means WriteAscii.

This is a pure rename. The method bodies stay the same, and so does the order of writes, which the comment says must keep every rdf:Description inside rdf:RDF. I could leave this file alone and only rename the class, but that would keep the meaningless overload name everywhere. Every caller has to be updated at once, or the build breaks. That includes the document save path, the xref header writer, the Cos stream decode, encrypt and compare code, and the imaging soft-mask code. Other references probably still need a look across the project. Tests do not need new behaviour. A check that the saved XMP packet stays byte-identical, with the header, separator and trailer in order, is enough to confirm the rename changed nothing.